If the player closes the lottery wheel panel while a win is still animating, and then reopens it and spins again, the Winning display shows leftovers from the interrupted win, such as an extra growth effect or the old prize, alongside the new prize. The next win should show only its own prize, quantity and a single growth effect.

Today the close handler on MainLottery plays the close sound, sets isStop, and deactivates the panel. The win animation's cleanup probably runs only when its tween finishes normally. Closing mid-animation skips that, so a GrowthValueEffect child stays under WinningContent and the Winning object may stay active. On the next win these stack with the new content. I plan to do the cleanup inside the close handler: destroy the first GrowthValueEffect found under WinningContent, and if Winning is still active, call HideWinningTweenEnd to reset it the same way a finished tween would. I could instead clear stale children at the start of each win, but that leaves a half-finished display sitting there until the next spin. It is better to reset it at the point where the animation gets cut off. Both steps need guards, because closing when no win is in progress must do nothing.

The test opens the wheel on map 4 and spins. It waits until StartButton is enabled again, then closes, reopens and spins a second time. Then it dumps the Winning subtree. It reads the prize id from the second output line, looks that prize up in the WorldMap lottery info, and asserts that the output is exactly the quantity label, that one prize, and one growth-effect.